The mark constants used by the nesting and propagation setup for ebo records have names that describe old implementation details. Examples are the long "heeft geen ownerships richting boven/onder direct van aabed" names and the buffer-list mark used to reset ebo records. Readers cannot tell what a mark means for the search graph. We want names that state the meaning: top of a chain, bottom of a chain, source, active down or up. The nesting levels, the propagation start and the source marking must behave exactly as they do today.

This code first builds a nesting-info record per ebo in the bot's main list and stores it in EboNestingHash. When no owner exists upward, it marks the record with the "no ownerships in the upward direction" constant. When none exists downward, it uses the matching downward constant. A second pass masks Mark with a combined constant and switches on the result. If both bits are set, the record is isolated and gets DownNivo and UpNivo of 0. If neither is set, nothing happens here and the level is left to the walks started from the chain ends. If only one is set, the record starts a walk, and BepaalNestingInBotStapDown is called when the upward-empty bit is present. The logic is sound. The problem is that the names describe ownership bookkeeping and not the role the record plays. That role is the top of a chain, the bottom of a chain, or both.

The propagation setup has the same problem. Before propagation, each ebo has its marks cleared with DhDbZkBbRecBase.M_BUFKUITCANDSTATICLISTS, a base-class buffer-list mask. Source records are then marked with DhDbZkEboRec.M_BUFZETBACKBON. Nothing in those names says that the first clears the "active down/up and is-source" state and the second marks the record as a source. The same marks are being renamed in the related files. PROPAGATIE_MARK_NIET_VIRGIN becomes M_IS_BRON, and EBO_WITH_VALID_BO_MARK and EBO_WITH_VALID_BO_NA_DALEN_MARK become M_DOWN_ACTIEF and M_UP_ACTIEF. This file has to follow suit so every place agrees on one vocabulary.

My plan is to rename in place rather than add aliases beside the old names. Aliases would keep two names for one bit, and readers would still meet the old ones. For nesting I use M_TOP_EBO, M_BOTTOM_EBO and M_TOP_AND_BOTTOM_EBO. For the ebo records I reset with DhDbZkEboRec.M_DOWN_OR_UP_ACTIEF_OR_IS_BRON and mark sources with DhDbZkEboRec.M_IS_BRON. The reset mask moves from the base class to DhDbZkEboRec. I need to check its value. It should cover the down-active, up-active and source bits, and probably nothing more. The old buffer mask may have cleared other bits that some later step depends on, so I have to compare the two values before I trust the swap.

The switch has fixed rules. M_TOP_AND_BOTTOM_EBO must be exactly M_TOP_EBO OR M_BOTTOM_EBO. If it is not, the case label no longer matches the isolated records and the mixed cases fall through wrongly. The masked value is cast to byte, so all three must fit in a byte and must not collide with other nesting-info bits. The "mark 0" path has to keep doing nothing. Whether the mixed branch calls BepaalNestingInBotStapDown depends only on the top bit.

Other places also have to agree. Any code that reads these marks must use the new names: the upward-walk starter, the propagation worklist check on M_IS_BRON, and the consistency test that names the source-list mark. The three reset and mark loops here all handle the same state and need to stay identical. That covers clearing the bot's list, marking all records as sources, and the per-bot pass that also copies AfstandDown to AfstandUp. The renames in the other files must land at the same time, or the build breaks.

A test should pin down the nesting result on small graphs. An isolated ebo should get 0 both ways. A chain of three should get levels counted from each end, and the middle record should get no level from the second pass. After the source-marking loops, every record in the main list should carry the source bit and no stale active-down or active-up bits. The propagation check should still skip records that are already sources. The worklist removal should still pick the candidate list or the family-down list according to the down-active bit.